In the SupabaseService code that loads a student's assessments, the HTTP response variables are named cResponse and aResponse. These cryptic abbreviations make it hard to tell which request each response belongs to. In the guardian lookup, the result of GetStudentGuardiansAsync is stored in a variable called students, although it holds guardian–student link records, not students. I want these local names to say what they actually hold so the methods read clearly and are harder to misread. Behavior must stay exactly the same.

The student assessments method makes two requests. The first goes to class_members filtered by student_id and selects class_room_id, and its result is stored in cResponse. The room ids taken from it, made distinct, go into an in.(...) filter on assessments, and that response is stored in aResponse. The single letters only hint at "class" and "assessment", and "class" is misleading because the first call returns membership rows, not rooms. The guardian method calls GetStudentGuardiansAsync(guardianId) and stores the result in students, then selects g.StudentId from each element. The lambda's own parameter name g shows the elements are guardian links, so the variable name contradicts what it holds.

I am renaming them to membersResponse, assessmentsResponse and guardianLinks. Each name matches the endpoint or record type: the existing members variable already comes from the first response, and ClassMember is the deserialized type. A broader restructuring, such as pulling the two-step lookup into a helper, is possible, but it would mix a behavior-neutral cleanup with a design change, so I am keeping this to local renames only.

All uses of each variable sit inside its own method: the IsSuccessStatusCode checks, the Content.ReadAsStringAsync calls, and the Select over the guardian links. Nothing outside those methods can see these locals. I need to update every reference consistently and make sure the new names don't shadow or clash with other locals, such as the existing members and json. The URLs, the early returns of empty lists, and the catch handling stay identical. Any existing tests of these methods should still pass unchanged. A test worth having checks that a non-success response from either request yields an empty list, to confirm the renamed checks still guard the right response.